Several client behaviours go wrong in ways players notice. Config numbers with a decimal point, such as a match length of 300.5, are misread on devices whose culture uses a decimal comma. A cloud script that succeeds but returns nothing crashes the success handler. A Facebook login saves the previous sign-in method, so the next start signs in the old way. A lobby label that is already gone still reacts to a later name change. When another player's data is fetched alongside our own, it is taken for ours and can even grant admin. All of these should behave correctly and have tests that pin them down.

I start with the config read. ConfigDataManager parses floats with float.TryParse and no culture, so it uses the current culture. On a German device "300.5" either fails or reads as something else. Config values are always written with a dot, so the float and int reads should both use CultureInfo.InvariantCulture. The float read takes NumberStyles.Float with AllowThousands, and the int read takes NumberStyles.Integer. Setting the app's culture globally would hide the problem instead of fixing the reader. For the test, I copy the title data beside the isolated path, replace "300" with "300.5", and point PlayFabTitle.DataPath at the copy. I switch CurrentCulture to de-DE only around the float assertion and restore it in a finally block, so later tests are not affected.

The cloud-code proxy calls result.FunctionResult.ToString() whenever a success listener is subscribed. A function that returns no value leaves FunctionResult null, so a successful call throws. A null-conditional call keeps the event firing with a null result, and listeners can decide what "nothing" means. HandleRunCloudScriptSucceeded is private, so the test calls it through reflection with a result that has only a FunctionName. It then checks that the subscriber recorded "returned nothing".

LoginWithFacebook deliberately leaves _lastLoginMethodType alone. The comment on LoginMethod even argues that the first member is not DeviceID for this reason. After a device login followed by Facebook, though, the stored method is still DeviceID, so the next start signs in by device. I add a Facebook member at the end of the enum so existing saved names keep their meaning, set it in LoginWithFacebook, and trim the enum comment. The same test covers SetDisplayNameOnAwake. It subscribes to the static DisplayNameUpdateSucceeded and never unsubscribes, so a label from a destroyed lobby keeps receiving updates. An OnDestroy that removes the handler fixes this. The test grabs the lobby label before returning to the bootloader, logs in by Facebook as a new account, submits "Facey", and checks that the old label still reads "Slimey". Relatedly, UserPropertiesAreFilled is set before the name is validated. I move it so it is set only once a valid stored name is known. The other place it gets set is HandleDisplayNameUpdateSucceeded, which I still need to confirm.

The custom-data handlers decide ownership from _lastRequestedCustomDataPlayfabId, the most recent request. If I fetch Bob and then myself before either reply arrives, Bob's reply is attributed to me. It overwrites my cache and, for read-only data, can turn IsAdmin on. The proxy has the response's own request, so it should tag the dictionary with that request's PlayFabId under "PFID" unless the server already sent one. UserManager then compares serverCustomData["PFID"] with CurrentUser.UserId and falls back to the last-requested id only when no tag is present. CustomDataLoaded should also be set only inside the own-player branch, not after any fetch. I still need to check that the read-only handler's flags move the same way.

The test creates Bob with isAdmin "true" and interleaves four fetches. It asserts the exact order of events: both loadout checks stay true because my cached loadout is untouched, and IsAdmin stays false after both read-only replies.

Separately, news plates replaced by a refetch should not receive images from downloads that were still running. The fix lives elsewhere and probably needs a look at how downloads are tied to plates. A test should check that the old image's sprite stays null while the new plate gets one.